Two banner problems on the main page. When the store cannot be reached, the banner is taken away, but it never comes back once the store answers again, so non-buyers stay without ads. And in the EEA, if the page resumes while the consent form is open, choosing ad-free shows the purchase offer and its error toast more than once. Each event should happen once, and the banner should return.

In OnResume, when UserConsentStatus is Unknown or RequestLocationInEeaOrUnknown, a fresh lambda is added to gdprHelper_ConsentSDK.ConsentInfoUpdated on every pass and none is ever removed. A resume while the form is open therefore leaves several handlers attached, and each one reacts when consent info arrives. That is why the purchase offer and its error toast repeat. I'll keep the current handler in a field, unsubscribe it, then subscribe the new one. Unsubscribing a null delegate the first time does nothing, so no guard is needed. I'm not moving the subscription to OnCreate because the handler belongs to this resume branch and should stay there.

For the banner, the else branch calls adView?.Destroy() and clears ad_view_container, but adView still points at the destroyed view. LoadBanner probably treats a non-null adView as "already loaded" and skips creating a new one, so the banner can't come back; that still needs a check. Setting adView to null after Destroy lets a later load build a fresh view. OnConfigurationChanged also needs a real reload rather than an early exit, so I'll have LoadBanner take a flag that forces it, and pass true from there.

Tests should cover two things. With the store unavailable, launching shows no AdView, and after the store is back a relaunch shows "AdView (ad banner)". In de-DE, after a resume while the form is open, choosing ad-free produces exactly one purchase-error toast.